In GameController, the local variable that holds the button on both the victory screen and the defeat screen is named `yepYep`. The name says nothing about what the button does. Anyone reading the end-of-game flow has to work out that one button continues to the next scene and the other retries the level. Both variables should get names that say what the button is for.

When the game ends, GameController instantiates either victoryPrefab or defeatPrefab at victoryDefeatLocation. It gets the ButtonBehavior with GetComponentInChildren and registers a callback through addCallback. On victory the callback loads nextSceneName. On defeat it reloads the active scene's buildIndex, and an existing comment there explains that difference. Both locals are called `yepYep`, so the two blocks look the same even though the buttons do different things.

I'll rename the victory one to `continueButton` and the defeat one to `retryButton`, so each name matches the callback it wires up. Using one shared generic name in both places would still hide the difference. Each variable is local to its own block, so nothing outside this file refers to them, and the behaviour stays exactly the same. A test doesn't need to check anything new, but a quick play-through of both win and loss should confirm the callbacks still fire.